Each test class in the play-through suite (menu, menu start, ending and others) carries its own private copy of the "start the program" and "run these commands" helpers. The copies have drifted. One returns the menu brain, one the database. One keeps the save folder in a static field. One "Do" returns the battle brain and another the last screen. This makes tests harder to read side by side and invites more divergence with each new test class. I want one shared way for all test classes to start the program, run commands and look up scene objects.

In this class, `Boot(folder)` points GAME_DATA_PATH at the given folder, or at a fresh temp directory. It then calls `Engine.Reset()` and `Play.Boot()` and hands back the MenuBrain through `Menu()`, which does `GameObject.Find("MENUBRAIN")`. `Do` runs each command through `Play.Command` and asserts that `Engine.errors` is empty. MenuStartTests has almost the same `Boot`. It keeps the folder in a static field with an `again` flag, and its `Do` returns the MOTHERBRAIN component. EndingTests' `Boot` returns the Database, and its `Do` returns the last screen string. These are the same actions with different shapes, and they drift because nothing ties them together.

The shared helpers go in a static class next to the assembly-level collection attribute, and each test class pulls them in with `using static`. `Boot` returns the save folder rather than any component. The folder is the one thing every caller might need later: a second start over the same saves, as in the cloud-merge test and the story carousel test. Which component a test wants varies, so I split that out into a generic `Find<T>(name)`. It returns null when no object has that name, which covers the MOTHERBRAIN lookup in MenuStartTests, where the battle may not have started. `Do` keeps the error assertion and returns the last screen like the EndingTests version. Callers here simply ignore the return value. `Boot` also takes an editor flag passed through to `Play.Boot`, so a map-editor test class can share the same start.

I considered keeping per-class thin wrappers, such as a `Boot()` that returns MenuBrain built on the shared one. That would just recreate the private helpers that drifted. So in every test I write the two steps plainly: `Boot()` followed by `Find<MenuBrain>("MENUBRAIN")`. It reads a line longer but is the same in every file.

There are edge cases. After a second `Boot(folder)`, or after `SceneManager.LoadScene("mainMenu")`, the earlier MenuBrain reference belongs to a torn-down world. So each of those points must look the menu up again rather than reuse `menu`. The cloud-merge test still reads GAME_DATA_PATH from the environment, which stays correct because `Boot` sets it. It could just as well take the returned folder. The cloud-merge test calls `PlayerPrefs.DeleteAll()` before rebooting, and that order must stay as it is.

The other classes change the same way. MenuStartTests drops its static folder in favour of the returned one, and EndingTests drops its `Boot` and `Do`. The swipe-right-from-the-first-legend test also comes out of this class. I need to confirm that its behaviour is still covered somewhere, probably alongside the other carousel tests. In the same way, I should check where the story-mission-with-no-cinematic test from MenuStartTests ends up. The `Brain()` helper in EndingTests can stay for now, though it could become `Find<MotherBrain>` too. Further test classes probably have their own copies to remove, so I should search for other definitions of `Boot` and `Do`.

No new behaviour is under test. What matters is that every existing test still passes with the shared helpers. `Do` must still fail a test on any logged engine error. `Find` must return null rather than throw when the object is missing. A reboot with the returned folder must read back what the earlier start saved, and the cloud-merge and tutorial-victory tests already check that.